The WCF service classes in Drarara.Base.ServiceInterfaceWCF, including EtiquetaServicio, still implement the old IXxxServicio contract names. The contracts now use the IXxxSC names, so the hosting classes must match them, or the project will not build or expose the right endpoints.

Today EtiquetaServicio derives from EtiquetaSVC and implements IEtiquetaServicio. It adds no members of its own and carries a PerCall ServiceBehavior, so all of its operations come from EtiquetaSVC. The contract interfaces are being renamed to the IXxxSC form, probably in Drarara.Base.ServiceInterface, so IEtiquetaServicio no longer matches the contract the rest of the code expects. The fix is to implement IEtiquetaSC in its place. I do this instead of keeping an alias or a bridging interface, which would only keep two names for the same contract alive. Keeping the PerCall behavior and the EtiquetaSVC base as they are keeps runtime behavior unchanged.

The same rename applies to every sibling service, such as Usuario, Pista, Mapa and Empresa, and to any doc comments that name the old interface. The usings for Drarara.Base.Common and Drarara.Base.Modelo can probably go once nothing here refers to them, but that still needs a look. Service configuration or .svc files that name the old contracts also need checking. A test should confirm that each service type implements its IXxxSC contract and that the hosts still start.